The XML parser misreads element text when a comment sits inside an element: comment content is picked up as if it were the element's text. Separately, the generic attribute reader returns true but leaves the caller's value unchanged. Text reads should skip comments, and generic reads should fill in the converted value.

When reading an element's text, the parser loops over nodes until the matching end element. It skips only whitespace nodes, so a comment such as "<!-- not text -->" before "text" has its value trimmed and probably used as the content. Skipping XmlNodeType.Comment in that same check is the smallest fix and leaves the whitespace handling as it is. The other problem is in the generic lookup path. It finds strFound and returns true, but it never assigns RetData. Callers therefore keep their initial value. I will convert strFound using Convert.ChangeType with the computed typeCode and CultureInfo.InvariantCulture, so that "95.5" parses the same way under any locale.

A test should load a document that has comments both between elements and inside a text element. It should check that the element text comes back as "text", and that the generic read of nCycles yields 40.